When an IBM web service is deployed for a stored procedure, the generated DADX should call the procedure with each of its parameters, written as one :NAME placeholder per parameter in declaration order. Today nothing checks this. A regression here would break web services that take arguments, and no test would catch it. This case needs a test so that procedure deployment stays correct.

The table cases already have tests. One checks the DADX of an inserted row with ":ID, :NAME" placeholders, and another checks that the command builder's INSERT, UPDATE and DELETE survive a redeploy. The procedure path is different, and probably no test covers it. A procedure node's Deploy builds a DB2DataAdapter around a StoredProcedure command, derives its parameters, and then hands it to DadxUtil.generateDadx together with the IBMWebServiceDlg. I want to show that the SQL_call element lists each derived parameter as :NAME, comma-separated, after the qualified procedure name. The test should mirror that setup, not construct parameters by hand.

For the test I create DB2INST1.P023V with two IN integer parameters, A and B. I give it SPECIFIC P023V so the specific name matches the routine name. Lookup of result sets by name then cannot diverge in this case. I set the dialog's SelectStmt to the command text, set IncudeSelect to true, generate the DADX, and assert that it contains "call DB2INST1.P023V(:A,:B)</dadx:SQL_call>". The assertion is exact on the separator (a comma with no space) and on the parameter order. I need no production change unless this assertion fails.